The spawn location a player picks is forgotten once the game closes, so the next session has no record of which part of the level they last chose. The game now groups spawn locations into zones that unlock as the player collects cars. It should remember the zone of the last location chosen and save it right away, so later sessions and zone-related features can use it.

Right now VALVAREXSlot exposes SelectedSpawnLocation as a plain auto-property marked JsonIgnore. It only lives in memory, and nothing persists it. SpawnLocation is a ScriptableObject asset. Serializing it into the slot would be the wrong thing to persist, since assets are not data. SpawnLocation now carries a ZoneId, so I'll store that enum in a new public field on the slot and leave the location itself out of the save. The field is named CurrenZone; the spelling is odd, but it is what I'm serializing, so it needs to stay consistent wherever it's read. I'll put a backing field behind the property. The setter will copy value.ZoneId into the slot and call GameApp.Instance.RequestSaveGame(), so the choice is saved the moment it's made instead of waiting for some later save.

The edge case is null. Clearing the selection must not overwrite the stored zone or trigger a save, so the update only runs when the value is non-null. Because every assignment of a location now requests a save, I should probably check the callers to confirm none of them set it in a loop or during load. The class summary needs updating too. A test should set a location, check that CurrenZone matches its ZoneId and that a save was requested, and then set null and check that the zone is unchanged.